Several drama commands in the API misbehave on small or unusual save states. Picking two different random mothers, or a random parent other than the player, can hang the game forever when only one candidate exists. The random-children command crashes when there is no second unit or the child is still unborn. Clearing a marriage wipes a spouse link even when it points to someone else. Adding a relation can throw when the intimacy value is not a whole number. Video cutscenes play without sound. These commands should finish, return nothing when no candidate fits, and leave unrelated data alone.

The "two different mothers" path picks unitA and unitB with Global.RandomNPC(ParentType.Mother), then loops, re-rolling while their hash codes match. It only enters that loop when Global.ChildrenDatas.Count > 1. That guard counts child records, not mothers. Two pregnancies by the same woman pass it, and the loop can never find a second mother, so it spins forever. The typed variant has only a null guard. The right measure is how many distinct mothers of the requested state exist. The companion change in Global adds GetParents(parentType, unitType) for this, so I will require that count to be above one before re-rolling.

The random-parent path that excludes the player has the same problem, plus a null risk. RandomNPC(type) can return null once the Global side returns nothing when no parent fits. The code then calls unit.GetHashCode() on it. If the player is the only parent of that sex, the re-roll never ends. I will null-check both the if and the while. Inside the loop I re-roll only while more than one candidate exists, and otherwise set unit to null. That ends the loop and leaves UnitB null, which the caller has to accept.

RandomChildren reads Global.UnitB.data without checking UnitB, which now can be null. It also opens a drama for any child of UnitB, including a pregnancy with no Property yet, and the drama probably needs that data. I will require UnitB to be non-null and skip children whose Property is null, so no drama opens when no born child exists.

ClearMarried currently blanks relationData.married on unitA unconditionally, and on unitB too when isTwoWay is set. If A is married to C, clearing A from B would wrongly divorce A from C. I will clear each side only when its married field holds the other unit's unitID. The one-way case keeps its meaning: B is only touched when isTwoWay is set.

Two smaller fixes. The relation setter turns intim into a string and runs int.Parse on it. If intim is not an integer type that throws on values like "10.5", so a direct (int) cast fits better; I should confirm intim's declared type. The video path sets audioOutputMode to AudioSource but never assigns goAudioSource to track 0. Without that the player has no source to output through, so I will call SetTargetAudioSource(0, goAudioSource) before the volume is set.

Tests should pin these down. With one wife and one lover in different states, "ShowUnit" mother and lover picks should always return the matching unit. RandomChildren with only an unborn child should open no DramaDyn UI. RandomMother and RandomParent with a single candidate must return within a timeout, leaving UnitB null when only the player qualifies. A same-sex pregnancy case should also end with UnitB null. The sound routing is hard to assert in tests and probably needs a manual check.